The spectrogram plot's main X axis, and the XY projection's X axis, use a dedicated frequency axis type whenever the data is not time-based. Other plots give non-time X dimensions a plain value axis, so frequency data behaves differently here. Non-time spectrogram data should get the same standard value axis.

When the axis system group is first built, `mainAxisType` is `AxisType.TimeAxis` if `_plotModel.XDimensionType` is `SeriesDimensionType.Time`, and `AxisType.FrequencyAxis` otherwise. The comment says this type drives both the main X axis and the XY projection's X axis, while the YZ projection's X axis is always a value axis. The axis managers for waveforms and cartesian plots pick between `TimeAxis` and `ValueAxis`, so the spectrogram is the odd one out. It looks like `AxisType` is being reduced to fewer kinds, so `FrequencyAxis` will probably no longer be a valid or meaningful choice.

I could keep `FrequencyAxis` and translate it to a value axis further down. That would keep a special case alive that the rest of the code is dropping, so I will pass `AxisType.ValueAxis` for the non-time branch. The time branch stays as it is. The comment above still says "frequency axes otherwise" and needs to be updated to match. Anything that still switches on `FrequencyAxis`, such as axis creation, tick labelling or unit handling for Hz, needs a look, because frequency formatting may have depended on it. A test should check that a non-time X dimension gives a `ValueAxis` on both the main and XY projection X axes, and that time data still gets `TimeAxis`.